When the same archiver instance runs more than once, the later run adds the earlier run's targets a second time. This happens both for the self-extracting executable and for the plain zip output. Each run should start from an empty archive, so only that run's targets are packed and the output is not duplicated or broken.

Both the self-extracting executable path and the zip path reuse the `_clsZip` field. They set `Encryption` or `CompressionLevel` on it and then add entries. Nothing empties the field between calls, so a second call on the same instance still carries every entry the first call added. The new targets then go in on top of those old entries. Depending on how the library treats duplicate names, that probably ends in an exception or in an archive with stale content.

I could try to remove the existing entries, but then settings such as the password, encryption and comment might carry over in ways that are hard to follow. It is simpler to dispose the old `ZipFile` and create a new one with the Shift-JIS encoding, right before each run configures it. I still need to check how `_clsZip` is first created and what disposes it at the end, so the old instance is not used after disposal. A test should run the same instance twice with different targets and check that the second archive holds only the second set.